When the combo pack item grid runs under Mono, anything typed into the grid's automatic blank new row is lost: the product code and quantity never reach the item table, so that item is not saved. Users need to be able to keep adding items at the bottom of the grid, and have every row they entered saved, on Mono as well as on Windows.

Right now `ItemDt` is filled from the stored rows and bound straight to `DgvItem`, and the user relies on the grid's built-in new row to add items. Under Mono, edits made in that new row are dropped. `BtnSave_Click` does call `DgvItem.EndEdit()`, but that only ends the cell edit. Any pending row edit on the binding's current row may still be open when the code walks `ItemDt.Rows`.

My plan is to stop depending on the grid's new row. I'll append a real blank `DataRow` to `ItemDt` and set `DefaultView.AllowNew = False`, so the last visible row is an ordinary table row. That row needs to be replaced once it is used. So in the code-validation handler, after `CO_PMCOD` and `PM_NM` are filled in, I add another blank row when `e.RowIndex` is the last row. On save I also call `BindingContext(ItemDt).EndCurrentEdit()` to commit the current row. The save loop already skips rows without a code, so the trailing blank row will not be saved and will not use up a serial number.

Four other grid forms get the same treatment. A test should type a code and quantity into the last row, save, and confirm that the row is stored and that a fresh blank row appears.